The IpClientTimeLineCommand and MulticamTimeLineCommand classes in LogicIpdp no longer build. Their partial-class files each declare the same parent field, m_LogicIpdp_Parent. Many of these files also import namespaces that don't resolve. The project should compile cleanly again, and every command should keep sharing one parent for tickets and queueing.

Both command classes are split across several partial files. Almost every file carries its own private ILogicIpdpStaticPrivate m_LogicIpdp_Parent. C# treats all parts as one type, so these repeated members collide and the build fails. The field comments say every command takes its ticket from this parent and queues its frame through it. That means the state has to be one shared field. I could rename the copies per file, but then each part would hold its own reference, and some would stay null. Per one comment, a null parent makes a command return NOT_OK with ticket 0. So I drop the per-file copies and keep a single declaration for each class. I still need to check which part ends up owning that declaration, and that it is assigned before any command runs.

The same files pull in namespaces such as InfraFactoryLogic, InfraFactoryPublic, LogicFactoryInternal and the DAFactory ones. These probably no longer exist, and they also break the build. I remove them and add TORBETOR.IPDirector.Logic or TORBETOR.IPDirector.Infrastructure where those files likely need the types from there. Files not yet touched probably need the same cleanup. A full build succeeding is the main check. A test should also confirm that a command from each class still gets a nonzero ticket once the parent is set.